The value dial needs test coverage. While a finger holds the dial's ring, it should change the value of the element its edit entry belongs to, and that new value should flow through the circuit. Without a test, a dial that silently stops editing would go unnoticed.

The editing test already covers selecting R1 and moving it. Nothing checks that the dial writes back to an element. I plan to load the divider fresh and take the last ResistorElm, which is R2. I give a Dial an EditInfo for "Value" with 95, 90, 100 and 1, pointing at R2, and draw it once into an SvgGraphics so its geometry is laid out before any touch arrives. A touch at (100, 40) lands on the ring. One Tick advances the value while the finger is down, and TouchesEnded then lets go.

The test should pin two things. First, R2's dump should become "r 64 32 64 64 0 0.6", so a single tick from that position gives 0.6. Second, R2Volts should match 10·0.6/1000.6 to six places, which shows the simulation picks up the new resistance and not only the stored field.